Two automation loops misbehave. In the bag cleanups (the 武7 low-bag clean and the 7/8 bag clear), a renamed pet whose root bone is not 7 or 8 stays in the list. Every later pass finds that same pet again, so pets further down are never checked. Separately, when a small monster stays past the 30-second wait, the run skips the round with auto attack still switched off. Both cleanups should move on to the next renamed pet below a kept one. Every exit from the monster wait should leave attacking on. Each fix needs a regression test.

Each phase of the cleanup searches the whole list region for "啊", starting at findY. It clicks the hit and checks for gengu7/gengu8. If neither is there, it presses esc. A kept pet is still at the top, so the next phase clicks it again and lower pets are never reached. In the engine I record the pet's y when it is clicked. When the pet is kept, the next search starts one pixel below it, taking the larger of that and findY. The second cleanup method probably has the same loop and needs the same change. SmallMonsterAsync presses l once to stop attacking. It presses l again only on the normal path, so both 60-iteration timeout returns need that second press before returning false.

The tests go in EngineTests. Both cleanup methods and SmallMonsterAsync are private static. I reach them through reflection with (ctx, 0.9) rather than widening their visibility just for tests. The cleanups run through ZhubaoEngineStaRunner, as the engine expects.

For the cleanups, the scene has zhenshouliebiao.bmp at 100,100 and two "啊" entries at 100,120 and 100,150, with no root-bone picture. The test asserts that each method eventually moves to 125,160, which is the second pet, and that the "未识别已改名珍兽，清理完成" finish line is logged. A 20-second cancellation guards against the old endless loop. For the monster, xiaoguaishou1.bmp never disappears, so the method must return false. The test asserts exactly two "dm: KeyPress 76" lines: one to stop attacking and one to resume.